The chart dialog code, starting with the grid-line dialog, is full of methods that build a value, store it in a throwaway local such as `result`, `gridLineM`, `headerVisibleP` or `createHeaderAction`, and then return that local on the next line. The names add nothing and are sometimes wrong: `createHeaderAction` and `headerVisibleP` in a grid-line dialog suggest a header, which confuses readers. The wanted outcome is that these methods return their value directly, with the same behaviour, so the dialogs are shorter and easier to read. The same cleanup should apply to the neighbouring chart and analysis dialogs.

In ChartGridLineDialog, getGridLineVisibleAction, getGridLineVisibleModel, gridLineVisibleProc, the static entry point that builds the dialog and calls tryShow, the method that assembles the ChartStyleModify from the visibility flag and the border line, and the compare and filter methods of the nested VisibleComparator and VisibleOptionFilter all follow the same shape. Each computes one expression, assigns it to a local of the declared return type and returns it. None of those locals is read again, so they carry no meaning. Some are misleading: createHeaderAction and headerVisibleP name a header in code that handles grid lines.

I could rename the locals to fit the grid-line meaning. That still leaves two lines where one expression says everything, and the method names already describe what comes back. So I return each expression directly. In every case the local's type is either the method's return type or one the expression converts to implicitly, such as FilterModel to Model or ToggleVisibleProc to Proc. The returned value and the order of evaluation stay the same. Locals that matter stay: `thisM` in getGridLineVisibleAction, `dialog` and `content` in the entry point, and `b` in VisibleOptionFilter.filter, which casts before calling booleanValue. I keep the comments beside these methods, about BoolOptionHelper options and about the null slots in ChartStyleModify.create, because they explain the argument choices, not the local.

The edge cases are about unchanged behaviour. Evaluation order stays the same in the multi-argument constructors and in ChartStyleModify.create. The casts to Boolean in compare and filter stay, so a null or wrongly typed value behaves as before. Only the declaration goes away. The same pattern is in the axis-X visibility dialog, ChartRangeDialog and the stratification-interval dialog under analysis. I apply the same rewrite there and leave untouched any local that is used more than once or that documents a cast.

No behaviour changes, so no new test logic is needed. The existing dialog tests should still pass. If coverage exists, it should pin down that OK on the grid-line dialog yields a ChartStyleModify with only the visibility flag and the border line set. It should also pin down that toggling the checkbox flips the visible model, and that VisibleComparator treats equal Booleans as equal. A build confirms the implicit conversions still type-check.